The EB030a report class, the variant of EB030 that leaves out repeating students, still refers to the old GalmelioMais.Core and GalmelioServices namespaces. This happens both in its Imports and in the fully qualified names inside GenerateReport and GetColumnNames. The shared libraries now use the InovarMais.Core and InovarServices names, and the sibling report classes are moving to them too. Until EB030a follows, it sits on the old names and is likely to break the build once they are gone. It should use the new namespaces and produce the same report as before, with no change in behaviour.

EB030a imports GalmelioMais.Core along with its Extensions, Extensions.Data and Shared sub-namespaces. It also imports GalmelioServices and its EnsinoBasico, EnsinoBasico.Impressao and GLOBAL_ sub-namespaces. Beyond the imports, it spells the old root out in full in several places. GenerateReport creates GalmelioServices.EnsinoBasico.Impressao.EB030 and sets TituloDocente through GalmelioServices.EnsinoBasico.UtilService.GetDirectorDesignation. GetColumnNames takes a List(Of GalmelioServices.DALDTOs.DTODisciplina), calls GalmelioServices.EnsinoBasico.UtilService.ConstroiGrupoOpcaoDisciplinar, and creates a GalmelioServices.GLOBAL_.UtilService.

The root names have become InovarMais.Core and InovarServices. EB030, EB058e and EB061Ex are being moved to those names in the same pass, so EB030a must follow or it will stop compiling alongside them.

Changing the Imports alone is not enough. The qualified references are written out on purpose, because the bare names clash. UtilService exists in both EnsinoBasico and GLOBAL_, and both namespaces are imported. EB030 also lives under Impressao while this file imports Relatorios.Alunos.EB030. So I keep every qualified reference fully qualified and swap only the root segment. I don't want to shorten any of them and rely on Imports to resolve them, because that would create new ambiguities.

I change nothing else. GetColumnNames stays an instance method. In EB030 the matching method is Shared, and the doc comment here describes this one as the instance-method copy. The Disc1..DiscN keys, the extra ASE slot and the CicloEnsino and cargoDiretor logic all remain as they are. The rename should be mechanical and leave behaviour unchanged. I still need to check two things: that the project references now point at assemblies exposing InovarServices.DALDTOs and the InovarMais.Core extension namespaces, and that FormatWith and SetValuesOfDictionaryTo still resolve through the renamed imports.

The main check is compilation: no Galmelio identifier should remain in this file. A useful regression test calls GetColumnNames on an EB030a instance with a small list of subjects and compares the headers with what EB030.GetColumnNames returns for the same input. With ase set to True, the key after the last subject should hold "ASE". With ase set to False, that key should be empty. A report generated for a known class should also still carry the director title and the cycle text.